When switching boxes quickly in the FBO view, the items list can show products from the wrong box or show duplicates. A slow product-info lookup from an earlier load finishes late and fills the list on top of the newer one. The list should only ever show the current box.

LoadItemsAsync clears Items, checks CurrentBox, the active cabinet and SelectedShipment, and then awaits _service.GetProductInfoAsync. After that await it fills Items. If a second call starts while the first is still waiting, the second clears the list and fills it. Then the first call resumes and appends its stale rows. Nothing ties the result back to the call that asked for it. That is the cause of mixed or doubled lists when the box changes or the list reloads.

I'll keep a counter field and take a new number at the start of each load. After the await, a load whose number is no longer the latest just returns and leaves the list to the newer call. Cancellation tokens would also work, but only if the service accepts one, and I'd need to check that. The counter stays local to this method. The early-return path that only refocuses the scan field bumps the counter too, so a stale load cannot refill a list that has since been emptied. If there are other awaits before the product-info call, they probably need the same check. A test should start two loads with the first lookup delayed, and assert that Items holds only the second box's rows.